When the hazard engine writes its "_dynamic" companion output, it builds the path by gluing the output file's folder and name together with a hard-coded backslash. This breaks on platforms that do not use backslash as a separator, and for an output file given without a folder. The dynamic file should always land beside the configured output file, wherever the engine runs.

Right now, in both places that produce the dynamic file, the code does the same thing. It takes the folder from Path.GetDirectoryName of _pfsConfigurationFile.OutputFile and the bare name from GetFileNameWithoutExtension. It then concatenates folder + "\\" + name + "_dynamic" + extension. On a non-Windows runtime the backslash is not a separator, so the result is one odd file name, not a path inside the folder. If OutputFile has no folder part, GetDirectoryName returns an empty string, and the result starts with a bare backslash, which on Windows points at the drive root. Now that tests create set-ups in temp folders and check where hazard_maps files end up, the path needs to be correct on every platform.

Path.Combine is the obvious fix. It uses the platform separator and, given an empty folder, returns just the file name. I keep the same name-building so the "_dynamic" suffix and extension stay the same, and I apply it at both call sites so they stay consistent. One thing still needs a look: GetDirectoryName can return null for a root path, and Path.Combine would throw there. That seems unlikely for a configured output file. A test should pin that the dynamic file sits in the output file's folder, named with "_dynamic" before the original extension.